Clicking a pinned item does not open it. The handler builds a URI from the item's local path and passes it to the URI launcher, which does not open local file: URIs. Folders fail the same way as files. A pinned path that no longer exists can also throw inside an async void handler. Pinned files and folders should open when clicked, and a missing item should do nothing.

After the pinned list empties and leaves multi-selection, a tap should open items again and the overflow menu should return to its normal position. A file's context menu should always show Open with, Open file location and Share.

The click handler casts the clicked item to PinnedSystemItemInfo and calls Launcher.LaunchUriAsync(new Uri(clickedInfo.Path)). An absolute path does turn into a file URI, but the URI launcher will not open local file: URIs, so nothing opens. The fix is to resolve the path to a storage item first. If IsFolder is set, I get a StorageFolder and call LaunchFolderAsync. Otherwise I get a StorageFile and call LaunchFileAsync. The item may have been deleted or moved since it was pinned, and this is an async void handler, so I wrap the whole thing in a try/catch that swallows the error. A vanished item then opens nothing instead of faulting. The recent files and captured files pages have the same launcher call, and they get the same treatment using LaunchFileAsync only.

When the list empties, the code sets SelectionMode back to None but leaves IsItemClickEnabled alone. Multi-selection turns that off, so clicks stay dead after the list empties. I turn it back on and call VisualStateManager.GoToState(this, "NormalState", true) so the overflow menu moves back with a transition. The other pages get matching resets.

The context-menu opener collapses OpenWithButton, OpenFileLocationButton and ShareFileButton for folders but never shows them again. A recycled row can carry a folder's collapsed flyout over to a file, so the file branch needs to set all three back to Visible.

Tests should cover:
- clicking a pinned file opens it;
- clicking a pinned folder opens it;
- clicking a deleted path does not crash;
- an emptied list accepts clicks again;
- a file shown after a folder has all three menu entries.